If a room's people count goes above its number of seats, the people who can't get a seat break things. The room does not empty cleanly when the count drops back to zero. The extra people should leave through a despawn point on that floor instead, and the room should still clear. A room name that doesn't exist should also not stop the other rooms' counts from applying.

Right now Room.setSeatForActor returns null when the room is full, but it still adds that null to takenSeats. Later bookkeeping then has to deal with null entries. Destination builds the path straight to B even when B is that null seat, so the extra actors get a path with no endpoint. I'll only record a seat in takenSeats when one was actually booked. When B is null, Destination will use RoomManager.GetRandomRemoveRoomOnFloor(floor) as the target, the same way a null destination is handled in getFromPaths. That seems better than refusing to spawn the extras, because the spawn logic can stay as it is.

The test asks for five more people than there are free seats in 1004. It should check that actorsInRoom equals the seat count, that no one is still walking, and that every pooled actor is inactive. Then it sets the count to zero and checks that the room empties with no exceptions logged. Separately, SpawnBasedOnData.Refactor should skip names that don't match a room, and the feed test will include an unknown room.